When equipment stats are recalculated, the defense bonus from equipment options starts at 0 along with every other bonus. Defense appears to need a neutral starting value of 1, not 0, so that a character with no defense options keeps the right defense.

The recalculation routine first clears all EX_Armor values and all EquipPlus_ bonuses to 0, and then, after the "장비 추가 옵션 확인" comment, checks equipment extra options to add to them. A 0 baseline suits bonuses that are probably summed. EquipPlus_Defense is probably used as a multiplier or ratio somewhere else, though, and there a 0 wipes out defense whenever no item adds to it. I still need to check how EquipPlus_Defense is read before I rely on that. The smallest fix is to reset only EquipPlus_Defense to 1 and leave the other fields as they are.

I also need to check how the option code adds to EquipPlus_Defense. If items assume a zero start, a 1 baseline could shift their results by one. A test should cover a character with no defense options, whose defense should match their base value, and a character with one defense option, whose defense should include the bonus exactly once.